In TroopDataController, the code that attaches hover tips to the weapon and ability icons copies the loop index into a spare local before passing it on. A comment says this keeps each tip on its own slot. That is not true for a plain argument, so it misleads readers. The code should be simpler and the comment gone, with the same behaviour.

In both loops, the weapon one and the ability one, I copy `i` into a local (`w` or `a`) and pass that to `HoverTipController.SetData`. The comment says this keeps the tip from tracking the loop variable. That only matters when a lambda or delegate captures the variable. Here the index is an ordinary argument, so the value is copied at the moment of the call. The extra locals do nothing, and the comment teaches a wrong idea. I will pass `i` directly and delete the comment. I will not move the copy somewhere else or keep it "just in case", because that would keep the confusion alive.

One thing to confirm: `SetData` should take the index as a normal int and store it. If it took it by `ref`, passing `i` without `ref` would not compile, so the compiler protects me there. Behaviour should not change. A check should confirm that hovering the icon in weapon slot i, or ability slot i, still shows the tip for that same index.